The confirmation popup takes a "no" callback only when opened with just a message. Opened with a custom title, there is no way to react when the user picks "no". Callers using a custom title need the same "no" hook, so they can respond to a declined confirmation.

Right now the short `Init` overload accepts `noCallback`, calls the title-taking overload, and then assigns `_noCallback` afterwards. The title overload itself always sets `_noCallback` to null. That means anyone who calls the title overload directly can never register a "no" action. The short path only works because it overwrites the field after the fact, which depends on call order.

I'll give the title overload an optional `noCallback` parameter defaulting to null and assign `_noCallback` from it. The short overload then just passes its argument through instead of patching the field afterwards. Because the default is null, existing title-overload callers behave exactly as before. Each `Init` still resets the field, so a reused popup doesn't keep a stale "no" callback.

A test should open the popup with a title and a "no" callback, press "no", and confirm the callback fires. It should also confirm that a later `Init` without one leaves `_noCallback` null.